Our licensable check box fires the upgrade prompt when clicked, but the check still toggles even when the licence does not include the feature, so the option appears switched on. When the feature is unavailable, a click should only prompt the upgrade and leave the check state unchanged.

Today `LicensableCheckBox.OnClick` always raises `TriggerUpgradeEvent` and then calls `base.OnClick()`, so the toggle happens no matter what the licence allows. The control has no way of knowing whether the feature is limited. Listeners could try to undo the toggle in their `TriggerUpgrade` handler, but the event is raised before the toggle happens, so that is awkward and would be repeated at every use. I will give the control a bool dependency property, `IsLimited`, that views can bind. When it is set, `OnClick` raises the event and skips `base.OnClick()`.

The default is false, so check boxes that never set the property still toggle as they do now. The event keeps being raised on every click, limited or not. Keyboard activation also goes through `OnClick`, so it is covered too.

The views that host these check boxes still need a look, to bind `IsLimited` where the licence lacks the feature. A test should cover both cases:
- With `IsLimited` true, a click raises `TriggerUpgrade` and leaves `IsChecked` unchanged.
- With it false, the click both raises the event and toggles.